When a cutscene virtual camera is given priority with a blend time, it snaps (teleports) to its position instead of blending. Cameras that carry their own settings should apply them as the live settings with the camera's wanted blend time, so the transition blends smoothly.

Today CurVirtualCamera_UseSettings reads a passed camera's settings and wraps them in a throwaway LiveCameraSettings that is used only for this call. CurCamSettings is never updated, and the camera's WantedBlendTime is never used. Later code that reads the live settings, probably including whatever decides between blending and teleporting, still sees the old state. That would explain why a cutscene camera given priority with a blend still teleports.

My fix is to have a passed camera's settings go through VirtualCamera_SetLiveCameraSettings together with passedVirtualCamera.WantedBlendTime. After that, the rest of the method reads CurCamSettings the same way the no-argument path does. This gives one source of truth instead of a local copy that can drift from it. One thing I still need to check is how VirtualCamera_SetLiveCameraSettings behaves when GetSettings returns null. The old code fell back to CurCamSettings in that case, and I don't want to lose that. I'll also update the doc comment. The test should give a cutscene camera priority with a 1-second blend, run a frame, and assert that the log has no TELEPORT line for VCamCutScene.